GetFileName only recognises a backslash as a path separator. When DeedFileIO passes it a path that uses forward slashes, it finds no separator and leaves the name and path outputs untouched. It should split at either kind of separator, as the copy in 002's Module1 already does.

GetFileName walks fName backwards from its last character. At the first backslash it finds, it puts everything after that character into ReturnName and everything up to and including it into ReturnPath. If no backslash turns up, the loop ends and both ByRef outputs keep whatever the caller passed in. That means a path written with "/" is treated as having no directory part at all. The header comment lists 002's Module1 as the same as this copy, so I will update it as I bring this copy in line with 002's splitting at "/". I'll test both characters at each position with OrElse, rather than normalising the string first, so that ReturnPath keeps exactly the separator that was in the input.

Mixed paths split at whichever separator comes last. A trailing separator produces an empty ReturnName. Both points need a test, along with a pure-slash path, a backslash path whose result must not change, and a name with no separator, where the outputs must stay unchanged. I'll also update the summary comment. The other copies named in the header (008, 010) probably still split only at backslashes and need a look.